The practice charts test checks the total time by reading the charts view model's SelectedChartValue after a fixed one-second wait. The check should instead look at what the user sees: the total-time summary under the chart once it has scrolled to the selected period. It should not depend on an arbitrary delay.

Right now the test taps "Practice charts", waits one second, grabs the PracticeChartsViewModel with Shown and compares SelectedChartValue to the seconds played. After adding 100 seconds for another day through the pending-synchronization repository, it taps "Months", waits another second and checks played + 100. That tests internal state, not the screen, and the fixed waits are a guess at how long the chart takes to settle.

I'll add a small local Summary function that formats seconds as two-digit minutes and seconds, then a newline and the "Total practice time" label. Each tap becomes an Until that runs until that text shows, so there are no more waits and no more view model reference. The text only appears once the chart has scrolled to the selected period, and the comment should say so. The format has to match the page's printed output exactly, including Environment.NewLine and the two-space indent. Totals of an hour or more are no concern here, since played is between 6 and 9 seconds.